The registry key deletion code is harder to read than it needs to be. The parent-node lookup uses a verbose null check, and the guard before the delete confirmation tests Schluessel2 twice, which suggests a mistake. Tidy both up so the intent is clear and behaviour stays the same.

When the selection changes, the code takes RegTreeView.Selected and gets its Parent through a ternary that checks for a null node. It then tests the parent with a negated pattern match. Only when a parent exists does it copy the parent's text into Schluessel1 and the node's text into Schluessel2. The null-conditional Node?.Parent says the same thing in one step, and a plain Parent != null reads more naturally than !(Parent is null). One difference: != can call a user-defined operator on TTreeNode, where the is-null pattern cannot. That probably doesn't matter here, but the type is worth a quick look.

In the delete handler, the guard checks string.IsNullOrEmpty(Schluessel2) twice. That looks like a leftover or a typo, not a third key that ought to be checked, so I'll drop the duplicate. Nothing else needs to change. A test should confirm that selecting a root node leaves the keys unset and shows no prompt, and that selecting a child node shows the MessageBox confirmation.